The silence-packet code defines its own private constant for 100 ns ticks per second, which duplicates what the framework already provides. The conversion from Stopwatch counts to ticks and from ticks to 48 kHz frames should use the standard framework value, so there is one source of truth.

Right now the class declares a private TicksPerSecond of 10 * 1000 * 1000L. It uses it in two places: scaling Stopwatch.GetTimestamp() by TicksPerSecond / Stopwatch.Frequency to get 100 ns ticks, and in ToFrames, which multiplies ticks by 48000 and divides by TicksPerSecond. The value is correct, since it is 10,000,000, but it restates TimeSpan.TicksPerSecond. A reader has to check by hand that the two agree, and it also suggests the class might be using some unit of its own.

I'll delete the constant and point both uses at TimeSpan.TicksPerSecond. It is also a long and equals 10,000,000, so the double cast and the integer division in ToFrames give the same results. Adding a comment tying the local constant to TimeSpan would still leave the duplicate in place, so referencing the framework value is the cleaner choice. Nothing else needs to change. A test checking that ToFrames turns 200,000 ticks into 960 frames would still pass unchanged.